Three navigation bugs need fixing. When a popup is shown with the caller waiting for it to close, closing it by any route that skips the popup's own actions, such as tapping outside or going back, leaves the caller waiting forever. Asking to pop a modal of a given type when the modal stack is empty throws instead of doing nothing. If a navigation action fails, the loading spinner stays on screen. Navigation should never hang or get stuck behind a spinner.

When awaitPopupClose is set, the caller waits on waitSemaphore, which is probably released only from the popup's action handlers, guarded by actionIsRunning. If the popup is dismissed some other way, nothing releases it and the caller hangs. I'll subscribe to BasicPopup's Closed event and release there when awaitPopupClose is true and actionIsRunning is still false, setting the flag first. That keeps a single release even when an action handler and the close both fire. It needs checking that the action path sets actionIsRunning before it closes the popup, or the semaphore could be released twice. The modal pop check is wrong too. When pageTypeToBePopped is non-null, the second branch calls ModalStack.Last() without making sure the stack has entries, so an empty stack throws. Checking ModalStack.Any() first and then allowing either no type or a matching top type fixes this and keeps the intended behaviour.

In the navigation wrapper, an exception from CloseAllPopups, navigationAction or _afterNavigation skips HideLoadingSpinner. I'll wrap those calls in try/finally so that, when hideLoadingAfter is true, the spinner is hidden even though the exception still reaches the caller. Tests should cover three things: dismissing an awaited popup without using its buttons must complete the wait; a typed pop on an empty stack must be a no-op; and a throwing navigation action must still hide the spinner.